The mark scale view model no longer builds against the data layer and item types it uses. The mark scale entity, the mark item collections, the scale input items, the scale item view model and the unit of work now use different member names, but this view model still refers to the old ones. It needs to use the current names so that mark scales can again be edited, saved, reloaded and used to look up marks. Saving and loading must keep working exactly as before: the same values, the same culture formatting, and the same failure-scale behaviour.

Right now the view model reads and writes the mark scale through names that no longer match the types. On save it joins scores and percentages from MarkItems.ScaleItemCollection into JsonScoreValues and JsonPercentageValues. It writes IncrementValue, OutputValue and MaxScore. When FailureScaleItemCollection exists and HasFailureScale is true, it also writes LimitScoreValues and LimitPercentageValues. On load it matches IncrementValue and OutputValue against the input and output items within 0.1 and reads MaxScore into _maxScore. It marks input items with IsSelected, even though output items already use IsChecked. It saves through unitOfWork.MarkScalesRepository and turns the found row into a mark with ToMark().

The cause is a rename on the other side, not a change in behaviour. The entity now calls these fields Value, Percentage, InputInterval, OutputInterval, MaxValue, DetailedValue and DetailedPercentage. The collection type calls its main, failure and combined lists Base, Detailed and Visible. The repository property is MarkScaleRepository, and the scale item exposes its mark as a Mark property. Input items now use IsChecked, the same as output items. Other parts of the project, such as the area group's Name, appear to follow the same scheme. So I want a straight mapping of each old name to its new one, with no change in logic.

I am deliberately not adding compatibility shims or aliases under the old names on the entity or the collection type. That would keep two vocabularies alive, and the rest of the project has already moved to the new one. Updating the one caller is cleaner. The one mapping I need to be careful with is the guard around the limit values. It used to be HasFailureScale, and the collection type now exposes that flag as ShowAllMarks. The view model has its own ShowAllMarks property too, and RecalculateMarkScale checks it. The save path must read the flag on MarkItems, not the view model's own, so that the condition keeps its meaning: limits are written only when Detailed is non-null and that collection flag is set. Otherwise the limits already stored on the scale are left alone.

The edge cases should come through unchanged. The null-conditional chains stay in place in RemoveScaleItemHandlers and ConvertPercentageToScore, so teardown before MarkItems exists still does nothing. The lookup still prefers Detailed over Base, and still takes the highest limit at or below the score on a fault scale and the lowest at or above it on a score scale. Culture formatting still uses CultureInfo.CurrentCulture on both sides, so a German "12,5" still needs the same culture to read back. If no output item matches the stored value, the fallback is still the first item. The input selection is still guarded by a null check when loading, and the selection setter still clears every item before checking the new one.

Other places need a look. The XAML bindings on input items probably still point at IsSelected and need to move to IsChecked, or the radio state will stop showing. Any other code that builds or reads mark scales by the old entity names will likely fail to compile in the same way, so I'll let the build guide me. I also want to confirm that Mark on the scale item returns the same thing ToMark() used to build.

A test should round-trip a scale: set scores, percentages, input and output intervals, max value and show-all, then save and reload. It should check that the values and the checked input and output items come back the same under a non-invariant culture. It should check that detailed values are written only when a detailed collection exists and its flag is set, and are otherwise left untouched. It should look up a mark on both scale types with limits 50, 70 and 90, where a score of 65 on a score scale must give the row for 70.